After an area's last map is cleared and the player returns to the mission event top screen, the area still draws as active rather than cleared. Once its clear has been shown, the area should display its cleared picture.

SetAreaPicture overrides the stored status: an area whose id is in topApiData.clearAreaIds is drawn as ACTIVE, whatever the status says. The doc comment says this holds until a reset clears the flag. ResetClearAreaDataView, though, only calls SetAreaPicture again. The id stays in clearAreaIds, so the override keeps winning and the area never shows objClear. The fix is to remove uAreaData.mAreaData.areaId from clearAreaIds before redrawing. ResetOpenAreaDataView probably does the same for openAreaIds, which is worth checking. I prefer this to special-casing SetAreaPicture, because the list is the flag and that method already reads it.

If the id is also in openAreaIds, that list is checked first and still wins. The doc comment should name both resets. The event map test should carry on to the next map: clear its item mission with the live's shells, go back to the top, and assert Beach shows objClear with sprite area_clear.